The item list page's Excel export builds its target file path by gluing the export directory and file name together with a hard-coded backslash. If the directory already ends with a separator, this can give a doubled or malformed path. The page also carries a using directive for an unneeded namespace. Export paths should be formed reliably in both export routines, and the stale reference should go.

Two export routines in ProCode_Bas_BasItemList form fileFullName the same way: GenerateExportDir() + "\\" + excelFileName. That assumes GenerateExportDir returns a path with no trailing separator. I haven't confirmed what it returns, so that assumption is fragile. Path.Combine handles the separator itself, so I'll use it in both places. The second routine's comment about storing files under ExportFiles stays as it is. excelUrlPath is a URL, not a file path, so it keeps its forward slash. outFilePath in the zip branch still starts from fileFullName, so that branch gets the same path.

Path.Combine needs System.IO. I should check that the file already imports it, or add it. The EVMETOR.ISHOP4.ReportBLL using looks unused, and sibling pages are trimming stale usings too, so I'll drop it, but a build must confirm nothing here depends on it. A test should check that both export routines produce a file in the export directory, including when GenerateExportDir returns a path with a trailing separator.